The startup test only confirms that an expired demo shows its notice, sets its title and closes. It never checks that the form still reads the user's saved choices when it loads: streamer count, separation, helideck position and ship colour. A regression there would go unnoticed. The startup test should seed those saved choices and confirm the form picks them up on load even though it then closes. The test should also stop managing the thread culture itself, because every form test needs the same en-US setting.

Today ExpiredDemoSaysSoAndCloses switches the current thread to en-US inside a Try/Finally. It shows form1 through Messages and checks three things: the single expiry message, the window title, and that the form is no longer visible. The culture dance exists because the message contains a date. Other form tests need the same culture for numbers and dates, so I am moving it into the FormTest constructor. That constructor keeps the previous culture in a field so it can be put back. I still need to check that it is actually restored at teardown, next to where the registry values are put back. Once that is in place, this test can drop its Imports of System.Globalization and System.Threading and its Try/Finally.

The gap in coverage is the load path. Before showing the form I will write Streamer_No "7", Sep_Line "75", Helicopter "aft" and Color "Red" under HKEY_CURRENT_USER\Software\CPA through Settings.RegKeySave. FormTest already notes the existing CPA values in its constructor so they can be restored, so seeding the registry here should not leak into the user's real settings or into other tests.

The interesting edge is that the form closes straight after the notice. So I assert the loaded state after Show returns, which shows that reading the settings is not skipped on that path. The assertions are:
- the two NumericUpDown values are 7 and 75;
- AftToolStripMenuItem1 is checked and ForcastleToolStripMenuItem1 is not;
- OvalShape45 sits at (225, 373);
- RectangleShape1 is filled red;
- RedShipToolStripMenuItem is checked and BlueShipToolStripMenuItem is not.

The OvalShape45 position distinguishes aft from the midship (183) and forecastle (103) positions that the menu tests pin. Checking an unchecked sibling as well catches a load that sets the new item but leaves the default one checked. I am renaming the test to say it now covers reading saved choices.